The gift bag pad has four separate bugs. The quest reward row indexes past the end of the item list when it has fewer items than slots, and surplus slots stay visible. The calendar compares every day cell against today's date instead of that cell's own date. A callback ignores responses when it should accept them. A confirmation dialog pops up when it should not. Fix all four.

In the reward loop over bagitems, I read data.ques_itm[i] for every slot. When ques_itm.Count is smaller than bagitems.Length, that is out of range, and any extra slots keep showing stale content. I'll make each slot active only when i < ques_itm.Count and skip the value setters otherwise. Over-fetching is the actual crash, so that is the case a test should cover: fewer items than slots must not throw and must hide the extra slots. In the calendar builder, dataAll is built from _dateData.Day even though firstDayInThisMonth was just set to the cell's date. So every cell compares the same timestamp against firstractDate. Passing firstDayInThisMonth.Day makes the comparison per cell, and a test should check that cells before the start date are the ones marked.

The callback guarded by _curDimsRadioIdx == _clkRadioIdx compares a position with what is probably a mapped value. _confArr looks like the table from position to id, so I'll compare _confArr[_curDimsRadioIdx] against _clkRadioIdx. That assumes _curDimsRadioIdx is always a valid index into _confArr, which still needs a check. Last, in the branch that only logs "data为空" when data is null, the ShowDialogTip call runs after that check regardless and shows the confirm dialog with getUndoExp. That prompt is unwanted there, so I'll drop the call and leave the log and the break as they are.